Single-player progress is lost every time the app restarts. Block Puzzle records per difficulty only last for the session, and the Sliding Puzzle level reached is not kept either. Both should be saved and come back on a new launch. Records should also be tracked for the day, the week and the month, not only for all time.

Today the PlayerPrefs helper only reads and writes DateTime values as round-trip strings. The temporal records model has to keep, for each game and difficulty, one score per day from the oldest up to today. It needs a way to store that list under one key. PlayerPrefs has no list type, so I'll write the scores as integers joined by commas, always with InvariantCulture so that culture settings can't change the text. When the key is missing or the string is empty, the list is empty. Returning an empty list instead of running Split avoids trying to parse "" as a number.

I'll add a getter and a setter next to the DateTime ones. GestoreNew then loads its records through TemporalHighscores instead of keeping an in-memory dictionary. Tests should check that the better record survives a new launch and that a worse one does not replace it. They should also check that the day, week and month windows count only their own days.